The document export walk needs to find pictures and collect them into its image list, add a paragraph that carries a default font, and lift the first section's content to the top of the tree. Today the shared table of element and attribute names that components match against has nothing for paragraphs, runs, text, run properties and fonts, drawings and their inline graphics, picture blips and their embedded references, breaks, symbols, objects or data-binding attributes. So the export code cannot recognise these nodes without hard-coding names. The table should cover them so this walk, and later code, can use them.

The class holds a fixed set of readonly QualifiedName and AttributeFactory fields, plus the ElementDefinitions array and CssData. Code elsewhere matches nodes against these instead of building names on the fly. The set now covers cells, colour schemes, list ids and similar, plus a number of fields with unclear names such as n60B1 and n6117. Nothing in it names the nodes a document body is made of at the run level, or the drawing markup that holds an image.

The export walker in DocumentExport needs exactly those. To pull pictures into Images it has to descend from a run through Drawing, Inline, Graphic, GraphicData and the picture element down to BlipFill and Blip, then read the blip's Embed attribute to reach the image part. To add a default font paragraph it needs P, R, T, RPr and RFonts, along with the Ascii, HAnsi, EastAsia and Cs attributes, so it can build or recognise font settings. I am also adding Div, Run, Break, Symbol, Object and GroupName, and the Id, StoreItemId, XPath, PrefixMappings, SkipName and GroupAttribute factories, so the walker can pass over or keep these nodes instead of guessing. A few further entries get the same unclear numeric-style names the class already uses. I am keeping that pattern rather than guessing better names.

The walker could build these names locally from namespace and local-name strings. But the rest of the components code goes through this central table, and matching is probably cheaper and more consistent against one shared instance. So I am adding fields next to the existing ones, grouped with the other QualifiedName and AttributeFactory members. For drawings I am also adding DrawingSchemas and PresetSchemas arrays. Drawing markup can come under more than one namespace, so one name per element is not enough. The walker should test membership in the set, the same way ElementDefinitions is already an array.

The fields are readonly, so each one has to be assigned in the constructor where the existing ones get their values. Any I miss stay null and will fail, or silently never match, the first time the walker compares against them. I still need to check that constructor and fill every new entry with the right namespace and local name. In particular, Embed and Id belong to the relationships namespace, not the main document namespace. On the export side, the file gets aliases for ElementNode and StringAttribute so the walker can name those types without clashing with anything else it imports. The class may hand out these fields through some other path, such as Components, and that needs a look to confirm nothing enumerates the fields by reflection or position.

A test should load a document that has an inline picture inside a run and check that the walk finds the blip, resolves its Embed reference, and adds exactly one entry to Images. A second case should have the picture under an alternative drawing namespace, to prove the DrawingSchemas lookup works. Another test should check that the default font paragraph has run properties with the Ascii, HAnsi, EastAsia and Cs values set. A last test should confirm that a document with no section still exports without error.